Lens device IDs arriving in firmware-update policy messages sometimes use a different letter case from the IDs stored in our Lens-to-device mapping. Today a mixed-case ID is never matched, so clearing a postpone-DFU policy, or handling a single device's policy, silently does nothing for that device. Lookups of Lens device IDs against the mapping should ignore case entirely, so that any casing of a known ID resolves to its device.

The mapping `lensDeviceIdToDeviceIdMapping` is a plain `ConcurrentDictionary<string, string>` with the default, case-sensitive comparer. Keys go in exactly as given. Both lookup sites, the loop over `lensDeviceIds` and the single-ID path, try `lensDeviceId.ToLower()` and then `ToUpper()`. That only finds keys that were stored all-lower or all-upper. A key stored as "AbC123" is unreachable whatever casing the incoming ID has. The doc comment on the field even records this limitation.

The fix I want is to build the dictionary with `StringComparer.OrdinalIgnoreCase` and look up with the raw `lensDeviceId`. I could instead normalize every key on insert and every probe on lookup. But that requires finding every place that writes to the dictionary, and the lowering would probably be culture-sensitive. Putting the comparer on the dictionary covers every insert and lookup at once. Ordinal comparison avoids culture quirks such as the Turkish i. Because stored keys keep their original form, anything that later enumerates the keys still sees them as given. One side effect: two keys that differ only in case now collide. I think that is acceptable, since they name the same Lens device. The field comment needs updating to say lookups ignore case.

I'm leaving the `appDeviceId.ToLower()` equality check in the single-ID path alone. It is a separate fallback and not part of this request. Tests should cover three cases: a mixed-case stored key found by lower, upper and other-mixed probes in both paths; an unknown ID still not matching; and an ID that differs only in case resolving to the already-stored device.